The slide-building code in the PowerPoint add-in has several misspelled identifiers, and they spread into callers and derived classes. Examples are a protected constant spelled "HEIGTH", a private layout helper named "CreateCutomLayout", and local variables named "slideHeigth". The view model has similar misspellings. The typos make the code harder to search, read and review, and new code keeps copying them. Correct these spellings everywhere they appear. Layout sizes, header and margin proportions, layout names and colours must come out exactly as they do today.

The abstract base class InsertResponseSlideBase holds shared geometry for inserted slides. It declares DEFAULTSLIDEWIDTH as 960 and a height constant of 540 spelled DEFAULTSLIDEHEIGTH. GetCustomLayout dispatches on FendelixCustomLayouts to a private helper, CreateCutomLayout. That helper reuses a layout by name ("CP2_WHITE_HEADER_LAYOUT" and the others) or builds it. The size helpers CalculateSlideAspectRatio, GetHeaderHeight (15% of slide height), GetBottomMarginOfMainSection (8%) and the table-height helper each read PageSetup.SlideHeight into a local called slideHeigth.

Nothing is broken at runtime. The problem is naming. The misspellings make grep unreliable, because a search for "Height" misses these symbols. They also get copied: the derived slide inserters repeat slideHeigth in their own methods, for row-per-page and caption placement among other uses.

I will do a plain rename and leave the logic alone. I could add a correctly spelled alias and deprecate the old name, but that is pointless here. CreateCutomLayout is private. The constant is protected and is probably only referenced inside this namespace's subclasses. The locals have no outside visibility at all. So a direct rename with compiler-checked fixups is the cleanest option. Every arithmetic expression stays identical: 0.15f, 0.08f, 0.05f, the 51.12 * slideWidth / 720d cell height, and the subtraction forms.

The layout-name strings such as "CP2_WHITE_BACKGROUND_LAYOUT" must not change. Existing presentations already contain layouts stored under those names. If I altered them, the add-in would create a second layout instead of reusing the first.

The rename has to reach every derived inserter that declares slideHeigth locally, including the ones that compute tableHeight and captionTextbox.Top. I'll check each subclass for references to DEFAULTSLIDEHEIGTH, since a protected member could be used anywhere that derives from the base. The same cleanup covers the edit-mode view model: IsOtherInstancesIntialized, RegiterTutorialWebviewMessages and DeleteAllAnnotaionsAndWhitebaords are public members. They need a project-wide search, and probably XAML bindings or other callers too, because a binding path by string would not fail at compile time. The diagnostic label passed to ComSafeExecutor should match the new method name so logs stay consistent. The LogDebug text "DeleteAllAnnotaions" still carries the old typo and deserves a look.

On edge cases, the risk is a missed reference somewhere the compiler can't catch, such as reflection, string-based bindings or serialized property names. IsOtherInstancesInitialized is a public settable property, so I need to confirm nothing binds to or persists it under the old name.

For tests, the existing behaviour is what matters. On a default 960×540 presentation, GetHeaderHeight should still return 81 and the bottom margin 43.2. The table height should be 540 minus their sum, and the aspect ratio 960/540. GetCustomLayout called twice with the same layout enum value should return one reused layout under the unchanged name. A successful build across the solution is the main guard for the renames themselves.